The playlist collection keeps a cached total duration and a per-artist appearance count, but these go stale when songs are removed or the list is cleared. Looking up an artist's count also only works if the caller passes the name already upper-cased. The duration and artist counts should always match the songs actually in the list, and artist lookups should ignore case.

Today only InsertItem keeps the caches in step. It resets `_duration` to null and calls AddArtistToCache. Removing or clearing items goes through the base collection untouched, so Duration keeps returning the old sum, and ArtistAppearance and ArtistCache still hold artists whose songs are gone. Separately, GetNumArtistAppeareance looks the raw name up in ArtistAppearance. The keys are stored upper-cased, so any mixed-case name reports 0. The fix there is simply to upper-case the argument on both the ContainsKey check and the index.

For the caches, I override RemoveItem and ClearItems, next to the existing InsertItem override. This covers every removal path of the collection rather than relying on callers. In RemoveItem I read the artist with `this[index].Artist.ToUpper()` before calling base, because the item is gone afterwards. Then I null `_duration` and decrement the count. When the count reaches zero, I drop the key from both ArtistAppearance and ArtistCache, so a forgotten artist doesn't linger. This assumes AddArtistToCache keys by the same upper-cased name; I should confirm that. ClearItems nulls the duration and empties both dictionaries. Replacing an item via SetItem probably still bypasses the caches and deserves a look.

Tests should check that Duration drops after a removal and returns to zero after Clear. They should check that an artist's count decrements and disappears at zero, and that a lowercase lookup finds an upper-cased key.